Looking up a property value that isn't in a CBACnetObjectPropertyValuesArray can't be detected from C#. Each GetPropertyValue overload (enum or raw-int arguments, with or without an array index) always returns a fresh CBACnetObjectPropertyValue wrapper. When the entry is missing, that wrapper holds nothing, and a null check on the result never fires. Callers need a simple, reliable way to tell "not present" from "present". All four overloads should return C# null when the requested entry does not exist, and the doc comments should say so.

Right now every GetPropertyValue overload passes the IntPtr from its BACnAPIPINVOKE call straight into the CBACnetObjectPropertyValue constructor with ownership set to true. The inline comments even say this plainly: the result is always a new wrapper and a null test never detects absence. A missing entry therefore shows up as a live managed object wrapping a zero pointer. Callers can't distinguish it with an ordinary null check. Anything they do with it goes through a wrapper that has no native object behind it.

The cause is in how the wrapper is built, not in the native lookup. I take the native side to return a zero pointer when nothing matches. That seems likely, since a zero pointer is the only sensible "not found" signal for a pointer-returning function, but I still need to confirm it for each of the four native entry points. If that holds, the managed layer just has to turn IntPtr.Zero into null. I'll do it the way the usual wrapper idiom for nullable pointer returns does it. I capture the returned IntPtr in a local, test it against IntPtr.Zero, and only construct CBACnetObjectPropertyValue when it is non-zero, still passing true for ownership. Behaviour for found entries stays exactly as it is, with the same constructor and the same ownership flag. Only the missing case changes.

I considered two alternatives. One is a separate "exists" query. The other is checking the pointer inside the wrapper class afterwards. Both leave the misleading non-null return in place and make callers learn a second convention. Returning null is the behaviour the comments should describe and the one C# callers expect.

All four overloads need the same treatment: SWIG_0 and SWIG_1 with the enum types, and SWIG_2 and SWIG_3 with raw ints, each with and without ArrayIndex. Fixing only some would leave the rules inconsistent depending on which overload a caller happens to use. The existing inline comments currently state the opposite rule, so they have to be rewritten to say that a missing entry comes back as null. The XML doc returns sections may also describe the result, and I should reread them so they don't contradict this.

One edge case matters. Code that currently relies on always getting an object back will start receiving null. If a caller dereferences the result without checking, it will now get a NullReferenceException where it previously got a dead wrapper. I need to search callers in the project for unchecked uses. A second edge case is ownership: when the pointer is zero, no wrapper is created, so nothing tries to free a zero native pointer. That is probably an improvement, though I haven't confirmed how the wrapper's dispose path handles zero.

Tests should pin down both branches for every overload. A lookup of an entry that was added must return a non-null wrapper whose value matches. A lookup with a device, object type, instance, property or array index that isn't present must return null. It is also worth checking that the raw-int and enum overloads give the same answer for equivalent arguments, in both the present and missing cases. Finally, a test should confirm that a returned wrapper can still be disposed normally, so the ownership flag still behaves as before.